The code-behind for the item editor is hard to follow because many locals have names that say nothing or say the wrong thing. The file-drop handler calls the dropped files "clicked" and stores a path offset in a variable named for an appearance. The chunk-mask and visual-tag handlers use throwaway names like temp, temp2 and num. FixVisualTags keeps a counter that it updates and never reads. I want these names to say what the values mean, and the dead counter gone, so the code is easier to maintain. Nothing the user sees should change.

Right now File_Drop reads the FileDrop payload into clickedfiles and takes the first entry as the path. The files come from a drag, not a click, so the name is wrong. Further down, a local called appearance holds the result of path.IndexOf("base\\"). The following Substring uses it to cut the path so it starts at "base\\", and that happens the same way in each of the text-box branches. The value is an index into the path and has nothing to do with an appearance. I am renaming these to droppedFiles and baseIndex. The logic stays exactly as it is: same checks on EndsWith, same Contains guard, same Substring arithmetic.

The chunk-mask handler walks the checkboxes in the parent ComboBox. It keeps a BigInteger num that starts at 1 and doubles on each item, and a temp2 that collects the total for every checked box. So num is the bit flag for the current chunk and temp2 is the mask being built, and the names should be chunkFlag and chunkMask. The result still goes into dest.Content as a string. VisualTagsChanged counts the checked tags in the ComboBox that holds the sender and writes "visualTags (n)" to the matching label. Its temp and check become count and tagBox.

FixVisualTags is the only place with something beyond a rename. In both conversion loops, each power of two is stored in temp2, which I am renaming to tagFlag. The loops also increment vendcount, which is reset before the second loop, but nothing appears to read it, so it is dead state. Because it is a local, removing the declaration and all its updates will fail to compile if the rest of the method does use it. The build will confirm that it is unused. I am keeping the remap logic as it is. That means the first loop over 16 bits when saveVersion is 1, the second loop over 20 bits when saveVersion is below 2 or equal to 2, the j < 4 and j < 11 cut-offs, and the multipliers of 2 and 16. I am also leaving num and converted alone. They already say roughly what they hold, and renaming them would widen the change for little benefit.

I could go further and pull the repeated "trim to base\\" block in File_Drop into a helper, or rewrite the bit loops with shifts. Both would change structure and make this harder to review as a no-behaviour-change cleanup, so I am limiting it to renames plus removing the dead counter.

The same cleanup fits the hair-entity parsing in the related code. There, the male branch stores its slice in hairFEntetiesM, and the stray F makes it read like female data. I am renaming those locals to hairEntetiesF and hairEntetiesM in every place they occur, and keeping the existing "Enteties" spelling so the naming stays consistent with the surrounding code. None of these renamed identifiers are XAML element names, so the markup should not need edits. I will still check that no designer or partial-class code refers to these locals, though locals cannot be referenced from outside anyway.

Because behaviour must not change, tests should compare outputs before and after. Dropping a path that contains "base\\" onto the icon box should still leave the text starting at "base\\". A set of checked chunk boxes should still give the same mask string. The visual-tag label should still show the checked count. FixVisualTags should return identical strings for saveVersion 1 and 2 across a range of inputs, including zero and values with high bits set.